When saving an article with no management (Gestion) code selected, validation crashes on a null dereference and falls into the generic error catch, instead of telling the user. The form should refuse to save, show a clear message asking for a Gestion code, and focus the combo.

The validation routine fills in the article fields, then branches on gestion_comboBox. Index 1 skips the purchase-price and pump checks. Otherwise it calls gestion_comboBox.SelectedItem.ToString() to compare against "NON". The existing comment admits that SelectedItem is assumed non-null there and that its null check only comes later. With nothing selected, that call throws a NullReferenceException. The catch logs it, and the user never learns what is missing.

I'll move the guard before the branch on the combo. If SelectedItem is null, the routine shows "Vous devez absolument sélectionner un code Gestion !", focuses gestion_comboBox and returns false, like the other field checks. I'll also reword the comment in the else branch so it says the null check has already run. The later null check probably becomes redundant, but it's harmless; I'll look at it before deciding to drop it. A test should check that an empty selection returns false with that message and does not reach the catch. It should also check that "NON" and the other choices validate as before.